The level-camera and menu-camera tests that check how narrow screens widen the camera are two near-identical theories, which duplicates effort. They also check different things: the level test asserts the camera's vertical position, while the menu test never checks that the menu camera stays put vertically. I want one scene-parameterized test covering both scenes, asserting orthographic size and vertical position everywhere.

Right now NarrowScreensWidenTheLevelCamera starts at "MenuPage", sets the screen size, loads "Level3", waits 0.1, and checks orthographicSize plus a camera y of size − 5. NarrowScreensWidenTheMenuCamera starts at "AboutPage", loads "MenuPage", and checks only orthographicSize. Apart from the starting scene, the scene loaded and the extra y assertion, the bodies are the same. I'm merging them into a single theory that takes the scene name and an expected y. Starting from "AboutPage" works for both, since neither target scene is the start scene, so each load is a real transition. That start change probably doesn't affect the Level3 camera, but the Level3 cases will confirm it.

I'm passing y explicitly rather than keeping the size − 5 formula. The menu camera is not expected to move: it should stay at 0 even when widened to 5.833 or 6, so one formula can't cover both scenes. For Level3 the explicit values still follow the old rule: 0.833 for the 1024×768 case, which is 5.833 − 5 written out, and 0 where size is 5. The tolerance of 3 decimal places is kept, so 0.833 against the computed value passes on the same terms as before. All six existing data rows carry over unchanged, and each now also pins the camera's vertical position.